Several tests fake a finished level by bumping its coin or rare-item score to 100 straight in Soomla and then ending it. The achievement and save tests should instead reach those scores by really playing level 1 from the menu with the bot, so that they check what a player actually earns. The faked score shortcut should then go away.

Right now the test harness's CompleteLevel can take an optional fullScore suffix. When it gets one, it increments that level score to 100 between Start and End. The save test uses this with the coins prefix, the trophy test uses it with the rare prefix, and the tutorial test calls CompleteLevel(0, 0) to unlock level 2. None of this goes through the real pickup path, so a HungryDog or GoodNose count could be wrong in play and these tests would still pass. I'll add a helper on the run itself that clicks Play, World, level 1 and Start, waits 0.5, lets the bot play with Space and B, waits up to 120 for the Dashboard, and exits to the level map.

With that helper in place, fullScore has no callers left. I'll drop it so CompleteLevel is only the precondition for the Ice levels and update its comment to say so. The separate bot-on-level-1 test is probably redundant now. The tests that call the helper need their expectations adjusted. A real run also records the character used, vg_02, so the saved characters list becomes { "vg_02", "vg_03" }. One played level should give a ninth of HungryDog and a ninth of GoodNose, because the bot collects every coin and the rare item. The tutorial test should start from the level map that the helper leaves open.